The item list control fails during data binding when the repeater has a footer or separator, because it reads a row that does not exist. Pages showing open items also cannot tell the list which report type to use; they need to.

Repeater1_ItemDataBound looks up "Caption2" on the row before the one being bound, Items[e.Item.ItemIndex-1]. It guards this only with Items.Count > 0, and the comment says that makes the index safe. It does not. Once one row exists, a footer or separator can be bound with an ItemIndex of 0 or -1, and the index becomes negative. The real condition is on the bound item itself. Testing e.Item.ItemIndex > 0 ties the lookup to its own index and skips the first row, the header and footer, and the first separator. I keep the null check on Items.

The list holds its report type in _queryType, which defaults to ReportTypes.ReportingService. It is probably filled from the query string somewhere. The open-items pages need to set it directly, so I expose it as a public QueryType property. Those pages still need to be updated to assign it, and I should check that nothing later overwrites it from the query string. A test should bind a repeater that has a footer and several rows without throwing, and confirm that the caption check still happens from the second row on.